Nothing in the tests checks what happens when the source picture is smaller than the requested thumbnail. It should sit centred on the thumbnail rather than being stretched to fill it or pushed into a corner. Add test coverage that pins this so a regression is caught.

The existing test checks only that the thumbnail comes out at the requested size (120×90). It says nothing about where a small source image is placed inside that frame. I need a test where the source is clearly smaller than the target. I'll use a 60×30 black PNG and a 100×100 thumbnail, with the same false flag and output directory arguments the call takes. The test then samples pixels. The centre (50,50) must be black. A point above the picture, (50,20), must not be black. If the image is centred, its rows run from 35 to 65, so row 20 is padding. Stretching would make every pixel black, and top-left placement would leave the centre unpainted, so both failures get caught.

Because the expected background colour may vary, I'll check only "not black" and not compare against a specific colour. I'll write into a fresh temporary directory with a GUID in its name so parallel runs don't collide. I also need to check whether createThumbnail already centres small images or whether the test will expose that it doesn't.